Batch and marketplace code checks several recipes by bare numeric IDs. The Fiz recipe is 96, the tutorial recipe is 25, and the cheap low-funds fallback recipe is 1. These magic numbers are scattered across files, which makes them hard to read and easy to get out of step. The special recipes should be referred to by meaningful names defined in one shared place.

Right now the batch extension methods compare metaRecipeId against 96 in three places. CanBeSold uses it to keep Fiz out of inventory. The post-brew setup uses it to force quality to 108 and units to 1. Recycle uses it to refuse and log an error. The quality-cap tip is skipped when the recipe id is 25. Elsewhere, StockBatch blocks Fiz with the same literal. The low-funds warning and the low-funds modal and reward all call MetaRecipeManager.Instance.Get(1). Nothing ties these numbers to their meaning except the occasional comment. A future renumbering would mean hunting down every literal.

I'll put named constants on MetaRecipeManager: kFizRecipeId, kTutorialRecipeId and kLowestCostRecipeId. I'll replace every literal with them. MetaRecipeManager already owns recipe lookup, so it's the natural home. A data-driven flag on the recipe would be cleaner, but it means changing the recipe data. That is out of scope for a pure readability change.

Behaviour must stay identical. The constants have to equal 96, 25 and 1 exactly. I'll still need to grep the project for other uses of these literals in recipe contexts. A quick test should check that a Fiz batch cannot be sold, stocked or recycled, and that the low-funds path still resolves the same recipe.